The scale-upload code in modSmartOffice hardcodes the install folder as C:\Smart. It writes the per-scale SM<IPAdresa>F37.DAT file there, starts the upload tool with working directory C:\Smart\Vage, and reads the tool's result file from the same place. On machines where Smart Office is installed anywhere other than C:\Smart, scale uploads fail. These paths should follow the configured Smart Office installation folder, the same way the other scale and PT-90 export code does.

In this routine, every path is a literal under C:\Smart\Vage. That covers the Dir/Kill that removes the old SM<IPAdresa>F37.DAT, the appending StreamWriter that rebuilds it for each scale in vgp, the WorkingDirectory given to the hidden upload process, and the StreamReader on the result file that is read after the process runs. The module already carries mSmartOfficeTalvenor, which the other scale forms and the PT-90 export are switching to. So the fix is to build each of these paths as mSmartOfficeTalvenor & "\Vage\...". I could add a separate setting just for the scale folder, but that would add configuration with no clear benefit. Keeping one root variable means the F37, F52/F56/F61, F65 and PT-90 paths all move together.

The concatenation puts a backslash before "Vage". That assumes mSmartOfficeTalvenor has no trailing separator, and I still need to check where it is set. If it did end in a backslash, the doubled separator would probably still resolve on Windows. An empty value would turn every path into a root-relative path, which needs a look. Because the working directory and the result reader now share the same root, the executable and its output stay in sync. Any C:\Smart literals left in other modules should be searched for. A test should point mSmartOfficeTalvenor at a non-default folder and confirm that the F37 file, the process working directory and the result read all land under that folder's Vage subfolder.